The custom combo box in AlraVio has a few problems. Each time its layout is re-initialised, for example after a re-parent, it adds one more click handler on the parent, so parent clicks are handled repeatedly. Handlers stay attached to the old parent after a move. Disposing the control does not release its pop-up, list or blink timer. The drop-down also ignores DropDownWidth and always opens exactly as wide as the control. The control should clean up after itself and respect the configured width.

In InitLayout, Parent_MouseClick is subscribed on Parent every time the method runs. Only the Resize subscription is guarded by parentEvent. A second InitLayout therefore stacks another MouseClick handler. Neither event is ever moved when the parent changes, because the flag stays true and the old parent keeps both handlers. I'll remember the parent that was subscribed in a new field. When the flag is unset or that remembered parent differs from the current Parent, I'll unhook both handlers from the old one and hook them on the new one. A plain bool can't tell a re-run apart from a re-parent, so it isn't enough on its own. The numeric control elsewhere gets the same treatment for its Resize handler.

_popupControl, _listBox and timer are not children of this control, so the base Dispose probably won't reach them. I'll override Dispose(bool) and dispose them when disposing is true. This is worth a look in case any of them is already disposed elsewhere.

On opening, the code overwrites model._dropDownWidth with this.Width, so any DropDownWidth set earlier is lost. I'll stop writing to the model and size the hosted control to the larger of the stored width and the control width. That way the list is never narrower than the box.

Tests should check three things. After re-parenting, one click on the new parent triggers the handler once and the old parent triggers nothing. A wide DropDownWidth survives repeated opens. Disposing the combo also disposes the list box.